The energy begin-unlock guide test in JobsGuidesTests fakes a player who has finished every other guide by ending them all. That also ends the energy-unlock guide, which leads the next lock. The test should match a real player's state, keeping that guide active so the flow under test is realistic.

Right now the test finds the UIGuideEnergyBeginUnlock instance and then calls EndGuide on every other UIGuideBase in the scene. It then raises the track level of the current district and sets the coin balance. The idea is to stand in for "a player who has done the others". But the energy-unlock guide is not one a player would already have finished at this point, because it leads the next lock. Ending it leaves the scene unlike what a player actually sees, and the begin-unlock guide's behaviour probably depends on it still being there.

The narrowest fix is to leave UIGuideEnergyUnlock out of the loop's filter, next to the guide under test, and to update the comment so it says why. I would rather do that than list the guides to end one by one, since the intent stays "end everything else". The test should then show that the begin-unlock guide triggers correctly while the energy-unlock guide is still active.